The check-box column in the grid does not behave reliably. Clicking a row's check box can toggle it twice, so the click appears to do nothing. The header's select-all click does not act dependably. Rows that carry no check box, such as a summary row, keep the header from ever showing fully checked. I want one click to toggle one row. The header should check or clear every row and then show the correct checked, unchecked or mixed state.

The checked-all state is counted by looping over the rows and incrementing `total` for every non-new row before it looks at the cell. A row whose cell in that column is not a `DataGridViewCheckBoxCellEx`, such as a summary row, still counts toward `total` but can never count as checked, so the header cannot reach Checked. I'll do the cast first and skip the row when it is null, the same way new rows are skipped. A cell click also toggles twice: `DataGridViewCheckBoxCellEx` toggles on its own click, and the grid then enters edit mode and toggles again. Overriding the cell's editing would be fragile, so I'll mark any `DataGridViewCheckBoxColumnEx` as ReadOnly in `OnColumnAdded`. Only the cell's click then changes the value.

For the header, I don't want to depend on the header cell's own `OnMouseClick` override. I'll have the grid's `OnColumnHeaderMouseClick` pass the click to an internal `OnHeaderClick` on `DataGridViewCheckBoxColumnHeaderCellEx`. That method must skip any cell that isn't a check-box cell, so a summary row isn't written to. A test should drive real mouse events through the grid. It should check that a header click sets every row checked and then clears it. It should also check that one cell click moves the header to Indeterminate and a second click returns it to Checked.